In the AnimatedButton pulse animation, the working copy of the button's scale is stored in a variable named `ts`. The name tells a reader nothing, so the grow-and-shrink logic is harder to follow than it should be. Give that local variable a name that says it holds the scale. The animation must behave exactly as it does now: same growth rate, same limits, same reversal.

The update method copies `transform.localScale` into a local Vector3 called `ts`. It grows x by `Time.deltaTime * velocidadCambioTamano` and grows y in proportion, using `_normalScale.y/_normalScale.x`, so the aspect ratio holds. Above `_normalScale.x*(1+incrementarTamano)` it clamps both axes, makes the speed negative and resets `_animationStatus`. Below `_normalScale.x` it clamps back to the normal scale, makes the speed positive and resets `_animationStatus` the same way. Finally it writes the value back to the transform. Nothing is broken. The only problem is that `ts` hides what the value is, and readers have to trace the code to find out.

I'll rename it to `scale` everywhere it is used, and change nothing else. I considered renaming the Spanish fields like `velocidadCambioTamano` and `incrementarTamano` too, but they may be serialized and set in the Inspector. Renaming them could lose configured values, so they stay as they are. Because the variable is local, no other file needs to change. There is no new behaviour for a test to cover. If anything, an existing check would confirm that the scale still oscillates between the normal size and the enlarged size, and that the aspect ratio is kept.